When a control's items source is replaced, the old collection view stays subscribed to the old source's CollectionChanged event. Every later change to the old collection still re-sorts and re-groups the discarded view. The old view is also kept alive as long as the old collection lives. A replaced view should stop following its source entirely, so stale views do no work and can be collected.

Right now the view's constructor subscribes to the source with an anonymous lambda, (s, e) => this.Refresh(e). Nothing can ever unsubscribe it, because no code holds a reference to that delegate. The owner that swaps items sources already detaches its own OnViewCollectionChanged handler from the old CollectionView. That stops the owner from hearing the view, but the source still holds a reference to the view and keeps calling Refresh. The fix is to turn the lambda into a private OnSourceCollectionChanged method that forwards to Refresh(e). Then I add an internal Detach that casts SourceCollection to INotifyCollectionChanged and removes that same handler. Keeping a field with the lambda would also work, but a named method is simpler.

The owner's replace path needs to call Detach on the old view, right after it unhooks its own handler. Sources that don't notify are covered by the null check, and detaching twice is harmless. A test should keep a reference to the old ObservableCollection, replace the items source, then modify the old collection. It should assert that the old view does not raise CollectionChanged and its contents do not change. It should also check that the new view still follows its own source.